The TCP cache client mishandles relative expirations at the extremes. An entry set to expire in 31 days is dropped almost at once. One set to 500 ms never expires. Callers need both durations honoured as asked, whether they use the sync or async setters.

Today VelletecCacheClient, in both its sync and async set paths, turns AbsoluteExpirationRelativeToNow into seconds with a plain (long) cast. That truncates, so 500 ms becomes 0, which the server treats as "never expire". The server also reads any number over 30 days' worth of seconds as a Unix timestamp. So 31 days is taken as a moment in 1970, already past, and the entry is gone. I round up with Math.Ceiling, so any positive sub-second span becomes at least 1 second. When the result exceeds 30 * 24 * 3600, I add the current Unix time so the server gets an absolute time. Exactly 30 days stays relative. Both set paths need the same fix. Only the sync one carries the comment about truncation, and it has to be updated to match.

The test runs as a theory over sync and async. It writes a 31-day entry and a 500 ms entry, waits about 1.2 s, and checks that the long entry is still there and the short one is gone. That pins both ends of the fix for each path.